When a second EyeRIS is started while one is already running, it takes over the named pipe that other programs use to send button ids. Those commands then stop reaching the running instance. An "already running" EyeRIS must leave the pipe to the first instance.

Today `Handle` always creates a `NamedPipeClient` and hooks its `PipeMessageReceived` to `HandleQtButtonClickedUpdate`, whatever the state of the process. Under Mono the pipe is a single socket file, `$TMPDIR/CoreFxPipe_EyeRIS`, and the most recently created server takes it over. So a second launch, even one that only detects it is "already running", steals the endpoint from the live instance. The caller already knows about this case, since it computes `num` and uses -1 for "already running". I'll give `Handle` a `servePipe` parameter that defaults to true, and have the caller pass `num != -1`. The Qt button and mouse subscriptions stay unconditional. Making the decision at the call site keeps the handler from needing to know how running instances are detected.

The test should start a second EyeRIS in the middle of the pipe scenario. It should wait for `qtui: start(-1, ` and assert that it exits with 0. It should then check that button ids written to the pipe still trigger `setAcDemoMode()` and `exitapp()` in the first instance.